The keynote path helpers in the KeyNotes extension each store the combined path in a throwaway local and then return it. This is extra noise in small, frequently read helpers. They should return the result directly, and their behaviour and signatures should stay exactly as they are.

Right now GetKeyNotesPath and GetKeyNotesConfigPath both call Path.Combine with the caller's directory and a fixed file name, either "Lt_RevitKeynotes_Metric.txt" or "KeyNotesConfig.xml". Each assigns the result to a local called keyNotesPath and returns that local on the next line. In GetKeyNotesConfigPath the name keyNotesPath is also misleading, because the value is the config file's path. Returning the Path.Combine expression directly removes the redundant variable and the confusing name in one step. I could rename the local instead, but that still leaves an assignment that serves no purpose.

This is purely a readability cleanup. GetKeyNotesPath stays static, GetKeyNotesConfigPath stays an instance method, and the file names do not change, so callers such as ApplyKeyNote need no edits. Path.Combine still behaves the same for null or rooted inputs. If I add tests, they only need to pin down that each method returns the directory joined with its fixed file name.